The nested class that holds one trend's data inside ExternalGraphicsManagerSettings is named OneGraphicManagerDataStrust. The name is misspelled ("Strust" instead of "Struct"). The typo shows up in every cast, declaration, doc comment and test that touches ManagerGraphicMap entries. That makes the code harder to read and harder to search for. The class should be named OneGraphicManagerDataStruct everywhere it is referenced, with no change in behaviour. Code that casts map values by the name should then compile against the corrected spelling.

The manager code reads ManagerGraphicMap, a Hashtable keyed by section name, in three places. When recording stops it walks the map and calls FlushAndCloseStream on each item. On a section update it appends a timestamp and a UInt16 reading to the item's _DataBuffer. In the periodic flush it writes out buffered data when _DataBuffer.Count is not zero. Each of these casts the value with "as" to ExternalGraphicsManagerSettings.OneGraphicManagerDataStrust. The misspelling comes from the class declaration and its two constructors in the settings code, and it has spread to every consumer.

This is a pure rename. I considered adding a second, correctly spelled type that forwards to the old one, but a nested class cannot be aliased neatly, and keeping both spellings defeats the cleanup. So I rename the class and both of its constructors. Then I update every reference. In the settings code that means the per-update loop, the construction of new entries from ListView rows, the flushing loop, and the doc comment on ManagerGraphicMap. In the manager it is the three loops above. In the trends test it is the cast that checks _FileName after Apply. Whether or not a cast uses "as", a missed reference would not fail at runtime as a bad cast. It would fail at compile time, since the old name no longer exists. That makes the compiler a reliable checklist. I still need to search the rest of the project for the old spelling in strings, comments or reflection-based lookups, which the compiler would not catch.

No behaviour changes, so no new test is needed. The existing test that casts page.ManagerGraphicMap["Flow"] and expects _FileName "F2" should keep passing under the new name. That pins down that map entries are still built and stored as this type.